The options helper has three problems. First, Write reports success even when loading or saving the options file fails, so callers cannot tell that a setting was not stored. Second, dates are saved as culture-dependent text, so a date written under one regional setting may be misread or lost when read back under another. Third, removing a setting is not serialized with reads and writes, so concurrent calls in the process can clobber the file. Writes should report failure honestly, dates should survive culture changes while older files still load, and removal should run one at a time with the other calls.

Right now Write takes the lock on the static ConfigFile string, loads or creates the document, finds or builds the node under SNM/section/name, sets InnerText to value.ToString() and saves. Any exception is swallowed by an empty catch, and the method then returns true regardless. WriteDateTime passes the DateTime straight through, so it is stored as DateTime.ToString() in the current culture, and ReadDateTime uses plain DateTime.TryParse, also culture-bound. Remove loads, edits and saves the same file without taking the lock that Write and ReadString share.

For the return value, the minimal fix is returning false from the catch. The code already has a bool result that callers can check, so changing it to mean "stored" is better than rethrowing and forcing every caller to add try/catch. A test should pin this with a name that can't be stored: "1st" as the element name probably makes node creation throw because an XML element name can't start with a digit. WriteString("login", "1st", "x") should then return false. The success path still returns true.

For dates I want an unambiguous text form. The round-trip "o" format with InvariantCulture gives that and keeps the Kind. So WriteDateTime formats the value itself and hands Write a string. On read I try TryParseExact with "o", InvariantCulture and RoundtripKind first, and fall back to the old TryParse so existing files written in the user's culture still load. That fallback only works if the culture hasn't changed since the file was written; otherwise the date may be misread or the default comes back, which is no worse than today. The default passed to ReadString should also be round-trip text, so a missing node parses on the first attempt. I need to watch the precedence in the combined condition: the two TryParse calls joined by || must together form the ternary's condition. The comment in Write about stored text also needs updating.

For Remove, I wrap the whole existing body in lock (ConfigFile) and leave the logic alone. The doc comment on ConfigFile should then name Remove as a third user of the lock. This only serializes callers within one process; other processes writing the same file are a separate matter I'm not tackling here.